The tanker's departure logic no longer builds. Its calls to the smooth Vector3 interpolation node (Begin, Stop, Resume and the per-frame Driven step) pass the current-value argument with a parameter modifier that does not match what the node declares, so the compiler rejects the script. Other generated graphs, such as the sound manager and projectile, have the same kind of mismatch in the other direction. Every call site should match its node's declared signature so the project compiles again. The tanker's fly-away motion must behave exactly as before once it does.

TankerBehavior drives its departure through one InterpolateVector3LinearSmooth instance, node 533. Begin, Stop and Resume each receive the same argument set: trigger_StartValue, trigger_EndValue, trigger_Duration (set from DeparturePosDur), wrapping, delay, the invert option, the debug log option, and finally trigger_CurrentValue. After each call the result is copied into local_FlyAway_UnityEngine_Vector3. Relay_Driven_533 calls Driven with a local lerper_CurrentValue, stores the returned bool in the Driven flag, and copies the value into FlyAway only when that bool is true. Every one of these calls passes the current value with out.

The compile failure comes from that modifier. As far as I can tell, the lerper's methods take the current value by ref. I still need to confirm that in the node's source before I touch anything. C# requires the modifier at the call site to match the declaration exactly, so out against a ref parameter is an error. The other graphs fail for the mirror-image reason. SetBool, SetFloat, AddTwoFloats, DivideFloat, GetGameObjectPosition, SubtractVector3 and the float lerper are being called with ref where they expect out. The rule I'm applying is therefore "match the declaration", not a blanket swap in one direction. For this file that means switching the four lerper calls to ref.

I could instead change the Vector3 node to declare out, which would leave this file alone. I don't want that. The node is shared, and ref probably exists because the node can leave the caller's value in place or read it. Editing the node would change semantics for every graph that uses it, not just the tanker. Fixing the call sites keeps the node's behaviour fixed and limits the change to code that is already broken.

Switching to ref adds one requirement: each variable must be definitely assigned before the call. lerper_CurrentValue is initialised to new Vector3() right before Driven, so that call is fine. trigger_CurrentValue is used in Begin, Stop and Resume. I need to check whether it is a field or a local, and if it is a local, whether every path assigns it first. Otherwise the fix just trades one compile error for another.

ref also changes what happens when the node doesn't write the value. Stop and Resume copy trigger_CurrentValue into FlyAway unconditionally, and the existing comment on Stop says the result is applied whenever the lerper reports it is interpolating. With ref, any path where the node leaves the argument untouched hands FlyAway whatever trigger_CurrentValue held before, rather than a guaranteed fresh write. That is probably harmless, but it is the case to watch. Relay_In_539 reads FlyAway directly, so FlyAway must still be written before that relay runs. Nothing about the ordering changes here. In Driven, a false return still skips the copy, so the zero vector never leaks into FlyAway.

A test should first pin down that the project compiles. It should then cover the documented behaviour. Moving from (0,0,0) to (0,10,0) over 2 seconds should report (0,5,0) after one second. Stop followed by Resume should continue along the path anchored at the start value captured at Begin, even if the object moved in between. While interpolating, the Driven step should keep updating FlyAway, and once Driven returns false it should stop touching FlyAway.